The open-pipe check in drawing validation takes the end points of an unconnected pipe straight from the pipe's drawn polyline geometry. Unconnected pipes should be reported with their start and end taken from the pipe object itself. The message, tooltip and error markers should still show both ends.

Right now the validator keeps the infos whose Connected flag is false. For each of them it builds a tuple of the pipe and the distinct array of Rohr.GeoPolylinie.Geometrie.Start and End. Those same two points fill the "UnverbundenesRohr_OpenPipes" message. That ties the check to the polyline geometry, which may be missing or differ from what the entity considers its ends. The base entity is getting virtual Start and Ende properties. The base ones come from the first and last connection point, and a pipe probably overrides them with its line ends. So I read con.Rohr.Start and con.Rohr.Ende in both the marker points and the format arguments, so that marker and text always agree.

Edge cases: a zero-length pipe gives identical ends. ToDistinctArray collapses those to one marker point, and that stays as it is. An entity with no connections gets default points from the base properties. A test should build an unconnected pipe and check that the message and markers use Start and Ende. Other places that still go through GeoPolylinie need a look.